The scheduler ribbon's dropdown buttons are declared in an inconsistent way. The helper that creates them takes menu items as an open-ended variadic list. Because of that, a dropdown with no items, such as Sortering, whose choices are filled in afterwards as checkable options, is easy to call by accident or to misread. Every caller should state the dropdown's menu items explicitly as a single collection, including when it is empty. That makes it clear at each call site what a dropdown contains, and no menu can be created empty without someone intending it.

Today AddDropdownButton in the base class takes `params DropDownMenuItem[] items`. Callers pass items inline: the Outlook and Oppsett buttons in this file, and the Vis timescale button in AddTimeLineButton. The Sortering call passes no items at all. It casts the button's DropDownControl to a PopupMenu and fills it later through LeggTilValg with checkable entries for department sorting, number sorting and showing employees who have left. With params, that empty call reads the same as one where items were simply forgotten. I want the empty case to be visible.

I plan to drop `params` and make the parameter a plain array. The compiler will then flag every call site, and each one must pass an explicit array. For Sortering that is `new DropDownMenuItem[0]`. Outlook, Oppsett and Vis get array initializers that wrap their existing items in the same order. I considered adding a separate overload for an empty dropdown. But one signature with an explicit array is simpler, and the code that builds the PopupMenu from the items stays as it is. The change must cover this file and the timeline helper, and any other subclass that calls AddDropdownButton probably needs the same edit. The build will catch those.

The edge cases are the empty array and a null argument. Sortering relies on DropDownControl still being a PopupMenu when the item list is empty, so the empty array must behave exactly as the empty params call did. A null array would be new, and I should check whether the helper iterates the items without a guard. A test should confirm that each dropdown has the same items in the same order as before. It should also confirm that Sortering still gets a PopupMenu that accepts the three LeggTilValg options.